Test method names in the StartTests class carry "JobN_" prefixes, for example Job1_StartFitsTheScreen and Job18_AtMostOneSimulateButtonShowsActive. The same prefixes appear across the other test classes. They tie tests to some outside numbering instead of describing behaviour, and they clutter test runner output. Each test should be named only by the behaviour it checks.

Every test in StartTests is named with a "JobN_" prefix in front of a descriptive name: Job1, Job18, Job19 and Job20. The suffix already says what is checked, such as StartFitsTheScreen or InitBarStartsAndFinishesOnOne. The prefix adds nothing a reader can use. It also makes test lists sort by an opaque number rather than by meaning. TutorialTests, EditorTests and MapTests follow the same pattern, so I'll strip the prefixes everywhere in one pass to keep the naming consistent. Where MapTests combines two jobs, as in Job8And9_IntroPagesAndOutro, that whole prefix goes too.

I'm only renaming. The bodies, the Fact and Theory attributes and the InlineData rows stay as they are, so every assertion checks exactly what it did before. I need to watch for collisions when two prefixed names in the same class share a suffix. The MapTests pair under Job15 differ in their suffixes, so they stay distinct. I should also search for anything that filters tests by the old names before relying on the rename. Success means the suite still builds and runs the same number of tests.